The stage setup only places soul and life pickups. There is no way to pick up sub-gauge or an extra life. The sub-gauge and stock systems exist, but nothing on a stage refills them, so both cannot be exercised or tested through play. Add a pickup that gives +250 sub-gauge and a pickup that gives +1 stock (extra life). Place both in stage one's first map, in the air just past the platform where the life item sits, so a player reaches them by jumping.

StageObjects returns the preset list: the effect ef99990, the enemy, it00001 (soul +5) and it00002 (life +25) built with Item and a number (1 and 5), and the death point dp00001. The second argument to Item probably selects the item's kind or effect. I add it00003 with 9 and it00004 with 97, assuming those values map to sub-gauge and stock in the item logic. I still need to check that against the item code. I also extend the summary comment so the catalogue documents the new effects.

StageOneObjects builds an AppearPoint(3) and fills it from a tuple list: the enemy at (50,0), life at (30,6), and the death point at (90,30). I raise the capacity to 5 and append it00003 at (38,12) and it00004 at (42,12). Both sit above and beyond the life platform at height 12, so they need a jump and don't crowd the floor enemy. The AppearPoint size must match the list length. Otherwise the loop indexing points[i] would go out of range or leave empty entries. Making the count follow list.Length would avoid that, but I keep the existing fixed-size pattern.

The enemy tests should spawn all four items next to the player and check the results. Life goes 50→75 and soul reaches 55, as now. Stock rises from 3 to 4. Sub-gauge starting at 100 lands around 350 plus a small per-frame regen, so a range check fits better than exact equality. The later death-point assertion then expects stock 3 instead of 2. The test should also confirm that no it0 objects remain after pickup.